The heat-map density calculation in the graphics processing code spells its local counter "denisity", a misspelling. The wider codebase is being cleaned of such misspelled identifiers so names read correctly and are easy to search. Behaviour must stay exactly the same.

In the loop over `arryLen` points, a local integer starts at 1 for the point itself. It is incremented for each neighbour to the right and to the left whose y-distance from `pXY[i]` is at most `iQ / 2`. The count is then stored into `tmp` keyed by `(int)pXY[i].z`, and `tmp` is ordered by key into `heapMapData`. The only problem is that the local is spelled `denisity`. I'm renaming it to `density` everywhere it appears: the declaration, both increments, and the `tmp.Add` call.

Because it's a method-local variable, nothing outside the method can refer to it, so no callers need updating. I won't touch the other odd names such as `arryLen` or `heapMapData` here, and the logic stays as it is. Other files are getting similar spelling fixes at the same time. A test only needs to confirm that `heapMapData` comes out identical for a fixed set of points, and building the project confirms no reference to the old name remains.